This procedure no longer builds. The search routine garnorex325 and the tag/subfield lookup pmap023 now have different parameter lists: their inputs are passed by reference, and the search takes a different set of arguments. The listing procedure still calls them the old way, so the build fails. The calls need to match the current signatures while the listing keeps its output. It should run the search, cap the count at the number of documents found, and fill publisher, title with subtitle, edition year, notes, subject and identifier from the same MARC tags as before.

Today the procedure first calls garnorex325 with the title type, the periodical flag, an acervo type, the must-have-copy flag, the query type and expression, the unit, location and library codes, an ordering, a record-index filter type, a collection list, and a trailing "O". The inputs go by value. It gets back the document, fascicle and article vectors, the count found, the error flag and the message. It then reads each item and calls pmap023 with a document number and two string literals for tag and subfield, such as "260"/"b" for the publisher. The value that comes back is cut to a fixed length: 40 characters for the publisher, 100 for the subtitle and 50 for the other fields.

The build breaks because both callees now take their inputs by reference. garnorex325 has also dropped several inputs. It now takes TidCod, IncluiPeriodico, IndDeveTerExemplar, TipCons1, Expressao1, TiuCod, UndCod, LocCod and the form type AV35ParTipForm, all by ref, and then the same out and ref outputs. TidTipAcervo, TipOrdenacao, TipoFiltroRI, RolColecoes and the "O" literal are no longer accepted. I will fit the call to that list. I will leave the assignments to AV50TidTipAcervo, AV54TipoFiltroRI and AV53RolColecoes where they are. AV35ParTipForm is already passed to garnorex308 later, but I still need to check that it holds its value by the time the search runs.

For pmap023 the real problem is the literals. A string constant cannot be passed by ref. One option is a separate variable for each tag and subfield. A simpler way is to reuse two scratch strings, GXt_char1 and GXt_char2, declared next to the other private strings. I set both right before every call. The callee receives them by reference and might change them, so I will not assume they still hold the last tag. Each of the eight call sites gets its own pair of assignments with the same tag and subfield pairs as today: 260/b, 245/b, 260/c, 500/a, 505/a, 520/a, 650/a and 020/a.

Passing by ref has a side effect the old code did not have. If either routine now writes to its inputs, the caller's variables change too. That covers AV42TidCod and the other search filters, and also AV13DocNro and A5DocNro. A5DocNro comes from the cursor row, and the subtitle lookup passes it instead of AV13DocNro. I will keep that mix as it is rather than change behaviour here. I should still check whether pmap023 ever changes the document number, because later lookups for the same item reuse AV13DocNro. If it were changed, those lookups would read another document's values.

Nothing else in the flow changes. The check that lowers AV37QtdRegistros when it is greater than AV36QtdDocRecu still works on the count returned. The branch on AV21DvoNroVolume being 0 still picks which fields come from tag values, and the subtitle is still joined to the title with " : ". Any other callers of garnorex325 or pmap023 in the project will need the same kind of update, but that is separate work.

A test should first confirm the procedure compiles and runs against the new signatures. For a known volume-0 document, it should check that the publisher, title with subtitle, edition year, the three notes fields, subject and identifier match the expected tag values. It should also check that each field is cut at 40, 100 or 50 characters. For a search that returns fewer documents than requested, it should confirm the requested count is lowered to the number found.